MGeoLevel's equality is fragile. Comparing it with an object of another type throws InvalidCastException instead of returning false. Equality covers three fields, but hashing does not follow it, so equal levels can land in different hash buckets. This breaks dictionaries and sets keyed on geo levels.

Right now Equals(object) does a hard cast to MGeoLevel. A null argument falls through to the null check and returns false, but any other type throws InvalidCastException. That breaks the Equals contract and any collection that compares mixed objects. Switching to an `as` cast makes both cases return false and keeps the existing null check. The static comparison helper compares m_dwHierarchie, m_wFeinsteEbene and m_dwKoorSystem. GetHashCode is not overridden, though, so it is probably reference-based. Two equal instances then hash differently, and Dictionary or HashSet lookups miss.

I'll add a GetHashCode that mixes exactly those three fields and nothing else, so equal objects always hash alike. Multiplying the hierarchy by 31 and shifting the level into the upper bits keeps the fields from cancelling each other out. The arithmetic is unchecked and cast to int so overflow wraps instead of throwing. I'll also fix the stale comment. Tests should pin down that Equals returns false for a string or for null without throwing, and that two instances with the same three fields give equal hashes and are found as dictionary keys.